When a server group's connection accounts are entered in the console's dialog, the servers in that group ignore them. The servers fall back to the service-wide accounts, so collection from those servers fails or uses the wrong credentials. A group or server that holds its own accounts should have them honoured, whichever way they were set.

The connection-setting property on the server node checks whether the server's GetConnectionRule has the ConnectionSetting bit. If it does not, the property checks the parent group for the same bit, and otherwise falls back to the service config. The console's dialogs, however, save a node's own accounts under AvailableExSetting, not ConnectionSetting. A group configured that way is therefore skipped, and its servers get the service's accounts. The list of servers that inherit from the root or a group, in another file, has the same single-bit test and so misclassifies them too.

I'll define one public constant on SvServerNode that ORs both rules. I'll use it in both places so the "owns its setting" test can't drift between the resolver and the inheritance listing. Handling only the group case would leave servers set through the dialog broken. A test should add a group whose rule is AvailableExSetting and holds real accounts, plus a server with empty ones. It should then check that an analyzer on that server returns a sane memory value.